The workbook tests leave several edge paths unchecked. Picking a MONITOR period when INICIO!B5 holds a bad value should show "NO SE HA DEFINIDO EL EJERCICIO DE CALCULO" and leave the sheet protected. Running the COBROS/PAGOS rebuild with the cursor on a filled client row should keep the client name. Without these checks, regressions in protection and data handling go unnoticed.

The MONITOR test already checks that the sheet ends up protected after a normal period pick, but never the branch where the exercise in INICIO!B5 is unusable. I set B5 to 1.0, which is probably not a valid exercise, and call ElegirPeriodo on "cbMonitor" with "2". I expect exactly one OK message, "NO SE HA DEFINIDO EL EJERCICIO DE CALCULO", and ProtectContents still true afterwards. An early return that skips re-protecting the sheet is the failure I want to catch. I keep this inside the same test, after the existing asserts, so it starts from the state that flow leaves behind.

In the COBROS/PAGOS test the active cell is parked at AD20, far from any data. That probably never reaches the case where the active cell's value is real content. Related code elsewhere now converts ActiveCell.Value with Convert.ToString instead of assigning it straight to a string, since a numeric cell breaks the plain assignment. I move the cursor to A3, which holds "CLIENTE DOS", before pressing "button3". I also assert that COBROS!A3 still reads "CLIENTE DOS" after the rebuild, so the button is shown not to clear or shift the client column. The existing BUSCARX and SI.ERROR formula asserts stay as they are.